In the network adapter detector, the loop over adapter configuration rows stores each row's IP address in a local variable that nothing appears to use. This clutters the code and makes it look as if the IP matters. That dead assignment should go, with detection behaviour unchanged.

The method merges the two network adapter configuration tables and then loops over the entries. For each entry with a non-empty connectionName, it sets tmpIP from NetworkInterfaceEntry["IPAddress"].ToString() before building the MAC-keyed entries. tmpIP is declared near NetConnectionStatus and nonDHCPInUse, but I find no place that reads it afterwards. So it is probably a leftover. It suggests the IP feeds into the stored data, and that is misleading. I still need to search the whole method once more to be sure nothing depends on it.

The fix is to delete both the declaration and the assignment, not just leave the variable unassigned. There is one behavioural edge. Indexing "IPAddress" on the row would throw if that column were missing from the merged table. Removing the read means such a row no longer fails at that point. I think that is harmless, since the value was never used. The checks should confirm that detection output is the same for adapters that have IP addresses, for adapters without them, and for rows with an empty connectionName.